The stats screen's Start method wraps each control cast in a redundant extra pair of parentheses around both the cast type and the factory call. This makes the setup harder to read. We want ordinary single-cast expressions with no change in behaviour.

In Start, m_ButtonReturn, m_Text_Left and m_Text_Right are each assigned from UIControlFactory.Instance().CreateControl(...). Each result is cast to UIControl_Button or UIControl_Text. The whole expression sits inside two extra layers of parentheses, one around the factory call and one around the entire cast. Neither layer affects precedence, because a C# cast already binds to the member-access-and-invocation chain that follows it. So the plain form (UIControl_Button)UIControlFactory.Instance().CreateControl("Stats_ButtonReturn") has the same meaning and compiles to the same thing.

I'm keeping the explicit casts rather than switching to "as". An "as" cast would turn a wrong control type into a silent null instead of an exception, and that changes behaviour. The control names, the AddControl calls and their order stay as they are. Nothing else needs to change. No new test is needed beyond confirming that the stats screen still builds and its controls still appear.